In the CanLinePc grid-filling code, some cell assignments wrap plain literals in needless parentheses, such as `Value = (false)` and `Value = ("1")`. It reads as if something is being grouped or cast when nothing is. Tidy these so the code reads plainly, with no change in behaviour.

When a row has no stored value, the code that fills `dGrid[no]` assigns defaults. The checkbox cell gets `false`. The `COLS.SCALE` cell gets "1", the `COLS.OFFSET` cell gets "0", and the `COLS.MIN` and `COLS.MAX` cells get an empty string. Each literal sits inside redundant parentheses. In C#, a parenthesised literal is the same expression, so the values stored in the cells are identical either way. The parentheses only add noise and make a reader wonder whether a cast or grouping was meant.

I will drop the parentheses around those four literals and leave the conditions and branching exactly as they are. The boolean conditions like `(COLS.MIN == c) || (COLS.MAX == c)` keep their grouping, because that is a separate style question and I don't want to widen the edit. No other code has to change. There is no behaviour to test beyond confirming that empty rows still show `false`, "1", "0" and "" in the same columns.